The invoice-loading code and a few related spots carry casts that convert values to the type they already have. Examples are the `(decimal)` on tender amounts and sales totals, `(bool)` on `PromotionsApplied`, `(int)` on `TimeSpan.Days`, and `(int)0` in stock-level filters. These casts suggest that a narrowing or a null check happens when none does. That misleads anyone reading how nulls and types flow from the database, especially next to fields like `Old_Balance` that really are nullable. Please remove the redundant conversions so that only real conversions stand out. Nothing loaded, computed or displayed may change.

When an invoice loads, the constructor copies each column of `invoiceTotals` into a property. Several of those copies, including `OA_Amount`, `CA_Amount`, `CH_Amount`, `CC_Amount`, `GC_Amount`, `PP_Amount`, `Taxed_Sales` and `Tax_Exempt_Sales`, go through an explicit `(decimal)`, and `PromotionsApplied` goes through `(bool)`. Neighbouring assignments such as `Amt_Tendered`, `Total_Cost` and `Grand_Total` copy straight across. `Old_Balance` uses `?? 0` under a comment saying a database null becomes 0. I believe the cast columns are already plain `decimal` and `bool`, so each cast converts a value to its own type and does nothing. The trouble is that it reads like the `(decimal)nullable` pattern, which throws on null. A reader could wrongly conclude that these columns are nullable and that a null throws here, instead of becoming 0 as the comment describes.

The step I can't skip is checking the mapped type of every column I touch. If one of them is really `decimal?` or `bool?`, the cast is not redundant. Dropping it would then either fail to compile against a non-nullable property, or quietly change behaviour from throwing to storing null if the property is nullable too. So I will remove only casts whose source type matches the target type exactly. I won't add `?? 0` or `.GetValueOrDefault()` anywhere, because that would change what a null does, and this is meant to be a cleanup only.

The same kind of cast turns up in other places, and I'll tidy them together. `(EndDate.Date - StartDate.Date).Days` is already an `int`, so the cast on `daysToProcess` goes. The page number `(int)(thisItemFilter.StartRecord / PageSize) + 1` is probably integer division of two ints already, which keeps the truncation without the cast. I should confirm that `StartRecord` is not a `long` or a floating-point type before dropping it. The `(int)0` literals in the stock-level `Where` clauses are plain `0`, and the query translation does not change.

This changes no behaviour, so a test should pin down that nothing moves. Build an invoice row with distinct values in every tender, sales and promotion field and check that each property comes out equal. Also check that `daysToProcess` is 2 for 3 March to 5 March and 0 for equal dates, as the comment states, and that the page-number text is the same for a few values of `StartRecord` around page boundaries.